When the adjoining-parcel step normalizes lots, it treats every closed polyline in the drawing as a lot. Generated consolidation boundaries, monument outlines and resultant lots get pulled onto the lot layer and numbered, which corrupts the output. Only real lots should be normalized.

Right now NormalizeLotPolylines walks every closed ScPolyline in document.Entities. It skips only those already on the lot layer (StringTable.jG()) whose lot info LotInfoBuilder.TryReadLotInfo can read. Everything else is moved onto the lot layer and given a number. That sweeps in shapes the executor produced itself or that mean something else: consolidation boundaries, resultant lots, and closed outlines on the monument layer, which I take to be StringTable.bhL() (the name is unclear). I'll narrow the initial filter to exclude those with IsGeneratedConsolidationBoundary, IsResultantLayer, and an ordinal-ignore-case match on the bhL layer. I'll also update the comment.

I'm filtering in the query, not adding checks inside the loop. That way the lotIndex counter never advances for excluded shapes, so numbering stays contiguous over real lots. The existing skip for already-valid lots stays as it is. A test should put a consolidation boundary, a resultant-layer polyline and a monument-layer polyline next to ordinary closed polylines. It should assert that only the ordinary ones change layer and that they are numbered without gaps.